Comparing two NsDiskSmartAttribute objects with Equals throws MissingFieldException whenever either side has a field that was never populated. For example, a partially filled attribute from a response that omits some fields cannot be compared at all. Equals should instead return a plain true or false in every case, treating an unpopulated field like any other value, so that these objects work in equality checks, collections and test assertions without callers having to guard against exceptions.

Today Equals casts the other object to NsDiskSmartAttribute. It then compares eight values through CompareBaseTypes: Name, SmartId, CurValue, WorstValue, Threshold, Flags, RawValue and LastUpdatedEpochSecs. It reads each one through its public property getter. The existing comment says so plainly: a field left unpopulated on either side makes Equals throw MissingFieldException instead of returning false. The getters probably check whether the value was set and throw if it was not. That guard makes sense for normal reads, but it is wrong inside an equality method, which should never throw for valid instances.

My fix is to compare the backing fields directly: nameField, smart_idField, cur_valueField, worst_valueField, thresholdField, flagsField, raw_valueField and last_updated_epoch_secsField. Another option is to catch MissingFieldException around each comparison. I reject that because it adds exception handling to every field and leaves the meaning of "missing on both sides" unclear. A third option is to check a "set" flag before each getter call, but that duplicates the getter's own logic. Reading the fields means an unset value compares as whatever the field holds, probably null or a default. CompareBaseTypes still needs a look to confirm it handles null on one or both sides without throwing. The comment in Equals also has to be updated so it describes the new behaviour.

GetHashCode probably reads through the getters in the same way. It should be checked, because a hash that throws, or that disagrees with Equals on partially populated objects, would break use in collections. Tests should cover four cases: two fully populated, equal attributes compare equal; attributes differing in one field compare unequal; one side missing a field returns false without throwing; and both sides missing the same field compare equal.